The shared report page's timesheet path in SharedReportController has fallen behind the shared reporting code it depends on. The totals column generator, the timesheet column options and the timesheet activity reader have all changed their shape, so the controller no longer lines up with them. Also, when a visitor abandons a shared report request, the activity reading for each timeline keeps running because the request's cancellation never reaches it. I want the shared timesheet report to build and produce the same figures as before, and to stop reading activities as soon as the request is cancelled.

Today the timesheet path builds a TotalsColumnGenerator from the first day of the week, the total-by value and the from/to start times. It picks the tag columns out of Reports.Analytics.TimeSheet.ColumnOptions by ColumnType.Tag and passes them to a TimeSheetTreeBuilder. For each report timeline it calls _timeSheetActivityReader.EnumerateActivitiesAsync with the user, timeline, environment, date range, billable flag, day start shift and the tree-builder callback. The cancellationToken is already in scope in that loop and goes to the user, timeline and environment lookups. It just isn't handed to the activity enumeration, which is the call that does the real work.

The shared code has moved on. TotalsColumnGenerator now takes a further argument after the date range. The column type for tag columns is now ColumnType.Tags. EnumerateActivitiesAsync accepts a cancellation token after the callback. I'm keeping the tree-builder approach instead of rewriting this path on top of the new TagReports/GetTagsQuery machinery. That machinery feeds the shared report view models, and this method has its own timesheet output, so changing what it returns is a separate decision. For the new generator argument I pass null. I still need to confirm in TotalsColumnGenerator that null means "no extra restriction" and gives the old columns. If it doesn't, the shared timesheet totals would quietly change. Passing the token through is simple, since it's already the method's parameter.

I also need the Oblatix.ManicTime.Shared.DayStartShifting and Oblatix.ManicTime.Shared.Reporting namespaces imported. That's probably because types or extension methods this file uses, likely around the day start shift and the reporting column types, now live there. I should check which symbols actually need them rather than assume. Other callers of TotalsColumnGenerator, ColumnType.Tag and EnumerateActivitiesAsync elsewhere in the server probably need the same adjustments, and a search for the old member name will find them.

A test should pin two things. First, a shared report grouped by day or week over a fixed range yields the same columns and per-tag totals as before. That includes the day start shift and the billable-only filter, which confirms that null for the new generator argument preserves the old behaviour. Second, cancelling the token during enumeration stops the reader and surfaces cancellation instead of finishing all timelines.